The 5% bonuses for worn items, the board contract bonus and the caravan bonus, are written as bare 0.05f literals inside the formulas. Other magic numbers in the tavern code, like the 16 stat slots and the 100 kept entries, are being replaced with named values. These percentages should be named the same way, so they are tunable and documented in one place and cannot drift apart.

ContractCoins adds Mathf.Max(1, RoundToInt(coins * 0.05f)) to the payout when the player wears "board2" and coins is positive. CaravanBonus returns RoundToInt(coins * 0.05f) when the peer wears "caravanfriend". It returns 0 when coins is zero or less, when the feature is not Enabled, or when there is no SagaServer instance. Both factors are literal 0.05f, so tuning one means finding it inside an expression. Nothing shows that the two perks must share a value, so I give them separate named constants, BoardCoins and CaravanPrices, rather than one shared number. I define both in this class at 0.05f so behaviour stays exactly the same.

The rounding must not change. With the same factor, CaravanBonus still gives 0 for 10 coins, because RoundToInt(0.5) rounds to even, and 5 for 100. ContractCoins keeps its minimum of 1. The comments that say "5%" should still match the constants. A test should pin these values: 100 coins gives 105 for board2, 10 coins gives 11, 100 coins gives 5 extra for caravanfriend, and 10 coins gives 0.